When importing an NF-e from the TXT layout, record identifiers are matched by exact case. A line starting with "N10a" maps to the partitioned ICMS group, but the same record written "N10A", as some generating systems emit it, is not recognised. The reverse problem exists for records the code lists in upper case, such as "N08A", when a file writes them in lower case. The importer should accept record identifiers regardless of letter case, so that files from different producers load their ICMS groups consistently.

In the reading loop, each non-skipped line is split on '|' and the first field, trimmed with SysUtils.Trim, becomes Registro. That value is looked up in untLayoutTXT.Units.untLayoutTXT.Layout to get the field specification. Further on, a switch on Registro picks the target object. The case labels are inconsistent: "N08A" is written in upper case, while "N10a" through "N10h" use a lower-case suffix. Because C# string switches are ordinal and case-sensitive, a file that writes a record identifier in a different case from its label falls through and its ICMS group is never filled.

The cleanest fix is to normalise once, right where Registro is computed, by calling ToUpper() on the trimmed value. Every later use then sees a canonical form: the Layout lookup, the Onde prefix used in error messages, the switch, and the Registro argument passed to ICMS and Preenche. I prefer this to adding duplicate case labels for each casing, which would double the N10 block and still miss mixed forms. Once input is upper-cased, any lower-case label becomes unreachable, so I rewrite "N10a".."N10h" as "N10A".."N10H". Labels that are already upper case, such as "N08A", "NA", "O" and "O07", stay as they are.

The risk is the Layout dictionary. If its keys are stored with a lower-case suffix, for example "N10a", and the dictionary uses the default comparer, then TryGetValue fails for every N10x record after this change, and the line is treated as unknown before it reaches the switch. I need to check how Layout is built. If its keys are mixed case, I should either give the dictionary a case-insensitive comparer or upper-case its keys. I also need to check whether ICMS or Preenche use the Registro string, for instance to search the layout again or to compare it with a literal. Any such lower-case comparison inside those helpers would need the same treatment. Error messages will now show the record name in upper case, which is harmless.

Tests should feed the same NF-e TXT with "N10a" and "N10A", and with "n08a" and "N08A", and assert that the resulting objects are identical: the right ICMS subtype (ICMSPart, ICMSSN101 and so on) with its fields filled. A lower-case "n" or "o" record should also be accepted. An identifier that is genuinely unknown should still produce the existing "not found" path, with the line number in the message.